The smart stock-pick view holds on to things that should outlive it only while it is in use. Each chip row subscribes to its source collection, and the view subscribes to the main window's Closed event, and neither subscription is ever released. Views that are unloaded or recreated stay reachable, keep reacting to collection changes and keep piling up close handlers. Each row should track its collection only while it is on screen and show the current contents when it comes back. The close-time history save should be registered once, only while the view is loaded.

Today the row-building code attaches an anonymous lambda to source.CollectionChanged, and the comment says it stays attached for as long as the collection lives. The constructor-level code does the same with Application.Current.MainWindow.Closed. Both are anonymous lambdas that are never stored, so they can never be removed. The collection and the main window outlive this view, which means they keep every wrap panel and the view itself reachable. Every view instance adds another Closed handler. The handler's this.IsLoaded check stops stale saves from running, but it does not stop the growth.

My fix keeps the lambdas in named delegate variables, onChanged and onMainWindowClosed. I subscribe them in Loaded and unsubscribe them in Unloaded. Inside Loaded I remove the handler before adding it, because WPF can raise Loaded more than once without a matching Unloaded, and a double subscription would duplicate chips. I capture MainWindow in a local, so Unloaded detaches from the same window it attached to. Weak events would also work, but this is simpler and matches the existing Loaded/Unloaded pattern.

While the panel is unloaded it misses changes, so on each Loaded I rebuild it by calling onChanged with a Reset and then, if the collection is non-empty, an Add carrying source.ToList(). This depends on the existing handler clearing chips on Reset and reading NewItems on Add. I still need to check that the Add branch handles a multi-item NewItems list; otherwise it should be one Add per item. ToList needs System.Linq in scope. Tests should pin down four things: chips match the collection after an unload, a mutation and a reload; repeated Loaded events do not duplicate chips; a collection change made while unloaded leaves the panel untouched; and after the view unloads, closing the main window does not call SaveHistoryConfig.